In the enemy death coroutines, the cached 0.1-second `WaitForSeconds` used for the blink effect is held in a local named `t1`. The name says nothing about what the variable is. It should be renamed to something self-describing across these death routines so the blink loops read clearly, with no change in behaviour.

In the 猴子猴孙 death state, the coroutine stops the body and plays "倒地", then waits 0.75 s. It then allocates one `WaitForSeconds(0.1f)` into `t1` and reuses it for every blink step. There are five alpha off/on pairs on `_SR_Model` and `_SR_影子`, then a final hidden wait before `GameObject.Destroy`. `EnemyMono组件` and the 小呱呱 death state follow the same pattern with the same opaque `t1`. Caching the instruction once is right, because it avoids allocating a new object on each yield. The problem is only the name.

I'll rename it to `waitForSeconds` in every place it is declared and yielded. I won't inline `new WaitForSeconds(0.1f)` at each yield, because that would bring the per-yield allocation back. A shared static field is more machinery than a readability fix needs. Timing, alpha values and destroy/deactivate behaviour must stay identical. Other death routines probably use the same idiom and still need a look. No test is needed beyond checking that it compiles and the blink still plays.